The field-dispatch switches in this JobManagerDataContract class write every case label in parentheses, as in case (2): and case (8):. That form is legal C#, but it reads like generated noise and clashes with how case labels are written elsewhere. It also trips style analyzers, and it makes the digit each branch keys on harder to scan. Please make the labels in the field getter, setter, element factory, field-definition lookup and attribute lookup use plain constant labels. Behaviour must stay exactly as it is: every field id must resolve the same way it does now.

The class routes every field operation through the same two-level dispatch. It switches on fieldId % 10 and then checks the full id inside each branch. The getter returns false for an unknown id and leaves fieldValue untouched. The setter ignores an unknown id. The element factory only handles the SourceMailboxStats list. The Fdef lookup and the attribute lookup return null when nothing matches. The ids involved are 633272 for jobId, 15535014 for RFCCounters, 11270185 for commcellId, 11823376 for SourceMailboxCounters and 7521318 for SourceMailboxStats, plus companion ids in the same branches. All of these land on last digits 2, 4, 5, 6 and 8, and every one of those labels is currently written with redundant parentheses.

The need is purely about form. A parenthesized integer literal is still a constant expression, so the compiler treats case (2): and case 2: the same way. The parentheses add nothing. They look odd next to ordinary C# and tend to get flagged by style rules about unnecessary parentheses. Because the same five labels repeat across four methods, the clutter adds up, and anyone reading the dispatch has to look past it to see which remainder goes where.

I considered a deeper cleanup instead. I could replace the modulo pre-dispatch with a direct switch on fieldId, or build a dictionary from id to accessor. The code's shape invites that, since each branch already compares against one full id. But that changes the structure and the fall-through rules that the comments spell out, such as a matching last digit with an unmatched full id breaking out and returning null. It would also change the performance profile. This pass should stay mechanical, so I keep the modulo switch, every inner comparison, every return and every break. I only drop the parentheses around the label constants.

The edge cases to check are about keeping the switch sections intact. No label may be merged, reordered or lost, because an accidental duplicate label would not compile and a missing one would silently send ids to the null or false path. The setter uses break and the getter uses return false. That difference must survive, as must the nested switch on attributeName inside the attribute lookup. Nothing about the casts changes, such as (long)fieldValue or (List<ExchMbStatusTab>)fieldValue. The lazy creation of RFCCounters and the other member objects in the getter stays where it is.

Other generated data-contract classes in the project probably use the same parenthesized style. Those should get the same treatment so the codebase stays consistent, but each one needs its own look rather than an assumption that they match this file. If an analyzer rule enforces the style, it is worth checking whether it can now be turned on without suppressions.

For testing, the useful guard is a round-trip check across every known id in this class. Set a value through the setter and read it back through the getter, then confirm that the Fdef lookup returns the expected name, primitive type and flags. For example, 7521318 should be a CSArray marked as a list. Alongside that, an unknown id sharing each last digit should still yield false, no change or null. An id with an unhandled remainder, such as one ending in 0, should fall through the same way. The element factory should still return a new ExchMbStatusTab for 7521318.